Error logging in kText3D, and across the project, goes through RenderSharp.Debug. When flag, hint or link object creation fails, these errors should go straight to Unity's own console logging. Then the messages and their context object show up in the standard Unity log.

In kText3D, the methods that build the flag, hint and link objects check afterwards whether the object exists. If it does not, they call RenderSharp.Debug.LogError with a kLogMessages constant and pass `this` as the context. I want these calls to target UnityEngine.Debug.LogError directly. It takes the same message-plus-context arguments, so the behaviour stays the same and the only difference is where the log goes. Keeping the RenderSharp wrapper would tie the project to that namespace for nothing more than logging. The same swap is needed in kText2D, the download classes, the window dialog manager and the GalvoDex app scripts. In kWindowDialogManager I can also drop the `using RenderSharp` directive. I should check whether each other file still needs that directive.

One oddity: the link-creation failure logs ERR_TEXT3D_HINT_CREATE_FAILED. I keep that message as it is, since this change is only about redirecting the logging. There is no logic change, so a compile check and confirming the errors still appear in the Unity console with the right context object is enough.